The module-startup and unload code is hard to follow because most of its state fields and helper routines have short names that say nothing, such as ui, ul, uv, kan and kcf. Several readable names are also wrong: the function called IsShutdownPending actually reports whether the module still needs initializing, and the progress-reset helpers name stages that do not match the state they clear. The tests and the host read these fields directly. I want every name to describe what the field or routine does, so the load, unload and reference-count logic can be reviewed with confidence. Behaviour must not change.

Right now Module1 keeps its startup and teardown state in fields with names like ue, uh, ul, uc, ua, ui, uv, uw, tr, tp, tx, uf, tu, ut, uu and us. It calls helpers named jzt, jzu, jzw, nvj, kan, kak, nvg, nvi, kba, kaz, kbb and kcf. What these do is unclear from the names, so the comments have to explain them. One example is "kan runs only for the caller that brought ui to zero". Those comments are only useful once the reader has already worked out what ui and kan are. The tests and the host read Module1.ui, Module1.ul and Module1.kcfRuns directly, so they share the problem.

Some of the names that look readable are worse, because they mislead. IsShutdownPending returns true when the default appdomain has not been initialised per process, or when another appdomain has not initialised natively and __native_startup_state is still __uninitialized. That is a test for "needs initialization", not for a pending shutdown. ReportDefaultDomainLoadFailure does not report a failure. It stores the default-appdomain failure message ahead of time and then runs native startup, so it is really the step that initialises the default appdomain. ResetLoadProgress, ResetParseProgress, ResetExportProgress and ResetRenderProgress each set one progress field to not_started. Their stage names do not describe those fields, so I'll name each reset after the progress it clears.

I'll do this as a plain rename, with no logic touched. I could leave the short names and add comments, or add readable wrappers around the old fields. But the tests and the host use the fields directly, so wrappers would leave two names for the same state. Comments have already proven not to be enough. I'm keeping the three exit-list fields close to the CRT-style names: __onexitbegin_m, __onexitend_m and __exit_list_size. That fits the existing _atexit_m and _encode_pointer calls, and it keeps "begin equal to end means empty" easy to recognise. I'm also rewriting the comments that mention old names, so they don't point at identifiers that no longer exist. That covers the RunExitCleanup summary, the once-only guard in OnDomainUnload, and the ref-count notes in EnsureSyncObject and DecrementRefCount.

The main risk is that a rename quietly changes behaviour, and the code relies on exact ordering. One case is the Interlocked.Exchange guard on the field that becomes Uninitialized. Another is taking the DomainCount decrement result before _app_exit_callback. A third is the increment placed inside a finally block under a constrained region. A fourth is clearing InitializedNativeFromCCTOR only inside the branch that ran _cexit. All of that has to stay exactly as it is. The only change is to the identifiers.

Other code refers to these members. The tests read DomainCount, DestroyModuleGlobalsRuns and InitializedNativeFromCCTOR. The host prints the exit-list run count. The NativePointer struct calls the copy and release helpers, which become CopyGcRoot and ReleaseGcRoot. The fields and helpers are declared elsewhere in the partial class, so those declarations need the same renames. I still need to search the rest of the project for any other uses of the old names.

The existing tests should pin the behaviour down unchanged, with only the names updated. A load should raise DomainCount by one and store the registration message. Two unload events after ClearExitGuard should run DestroyModuleGlobals once and restore the count. A load attempted while startup is __initializing should throw with the default-appdomain message and leave the count unchanged. Once ClearExitPending has been called, unload should do nothing, and releasing the held reference should then run the cleanup. RunExitCleanup should reset the startup state only while InitializedNativeFromCCTOR is set, and should always leave it false afterwards.